The color converter's string output scales each red, green and blue channel from 0–1 to a byte with a bare 255.0f literal. That literal appears six times across the alpha and no-alpha branches. If the scaling factor is ever changed or shared with parsing, these copies can silently drift out of sync and break round-tripping. The formatting path should use the converter's single named scaling factor. Output must stay the same: channels are still clamped before scaling, and alpha is still written as a clamped float.

When formatting a color, the converter picks the byte converter for the RGB channels. It clamps each of r, g and b to 0–1 and multiplies by 255.0f. It then casts to byte and converts that to a string. In the alpha branch it also adds alpha through the float converter, clamped but not scaled. Then "rgba" or "rgb" is chosen from the component count. The clamp is what stops wraparound, as the existing comment notes: 1.2 becomes 255. The 255.0f literal is repeated in every channel expression of both branches. That is the weak spot: nothing ties it to the factor used anywhere else.

I'll replace each literal with DenormalizedByteMultiplier. I expect it is already defined in this converter, probably alongside the parsing side, but I need to confirm it exists. I also need to confirm its value is exactly 255 as a float. A different value such as 256 would push a clamped 1.0 past the byte range in the cast and change output. I thought about pulling the clamp-scale-cast into a small per-channel helper, which would remove more duplication. For now I'm keeping the expressions inline so the only thing that changes is where the factor comes from, and behaviour stays identical.

The byte cast truncates rather than rounds, and that stays as it is. Alpha is untouched because it is never scaled. Tests should check that 1.0 and values above 1 format as 255, that negative channels format as 0, and that alpha still appears as a clamped float. They should also check that a formatted color parses back to the same byte values in both the rgb and rgba forms.